The startup test only checks that the intro ends and saved progress loads. It never covers a non-English system language, so nothing confirms that the game picks the right language code at launch or that store prices show in the local currency. It also never checks how long the intro lasts.

Right now the test resets the engine, calls Host.Start, waits 3.5 seconds, and then checks five things. Intro is gone, the loaded level is 1, and the saved cash, truck unlock and play count are restored. The host probably takes the system language from the SYSTEM_LANGUAGE environment variable. So I can fake a Polish device by setting that variable before Host.Start. I set it back to null in a finally block so a failed assertion can't leak Polish into later tests. That needs `using System`.

I'll split the 3.5-second wait into 2.9 and 0.6 seconds. After 2.9 seconds I assert that Application.loadedLevel is still 0. That pins the intro's timing from both sides: not finished too early, finished by 3.5 seconds. After startup I check that "Game language Changed to : pn" was logged. That message text and the "pn" code are what the game is expected to produce for Polish. I also check that the first entry in InappSingleton.Instance.BankProducts has the price "0.99 EUR". This confirms the store reflects the region and not a default price.